On the ADMIN form, several detail-area behaviours are wrong. When Modify switches to the detail tab, tab-change handlers still see the old form status instead of Modifying. Detail toolbar buttons are enabled while browsing and disabled while editing, which is the reverse of what users expect. Switching tabs twice before the detail page has finished binding builds the detail area twice. Pressing Enter in the detail form while browsing, when every editor is read-only, never returns. Each of these should behave correctly and be covered by a test.

Right now Modify sets `SelectedTabPageIndex = 1` on the "MainTab" control first and only afterwards sets `Status` to `Modifying`. Any `SelectedPageChanged` handler that reads `Status` during the switch sees the previous value. Insert has the same hazard in a different form. It sets `Adding` before the switch, but only after the "MainTab" check, so a form without that control returns with `Status` unchanged. I am moving both assignments ahead of the tab logic so that `Status` is settled before any switch can fire handlers. In Insert it also goes before the early return, so forms without a tab still end up in `Adding`.

The toolbar inversion is a plain bug. The flag passed in for the detail page means read-only, and the loop over `detailPage.Bar.Items` assigns it directly to `Commands[button.Command].Enabled`. The buttons are therefore live exactly when the fields are locked. Assigning the inverse fixes it, and I am rewriting the comment there so it no longer describes the wrong behaviour as intended.

The double build comes from the tab handler in the converter. Until `BindCompleted` is true, every page change builds the detail area and primary form and then binds, and that work is queued through `Task.Factory.StartNew` and `Invoke`. `BindCompleted` is only set once that asynchronous binding finishes, so a second change made before then starts a second build. I could unsubscribe the handler or inspect the tab page's controls. A local flag captured by the lambda is simpler and keeps the after-bind path unchanged. The first change claims the build, and later changes before binding just return and leave the pending work to finish. While I am in that code, I will have the continuation that runs "Load" show the underlying exception message when the build task has faulted, instead of calling "Load" regardless. I will also only add a `T:A,B` entry to `tables` when the page actually has a grid, since `_gridConverter` otherwise still holds the previous page's table and fields.

The Enter hang is the part I understand least from this code. The test wording suggests focus switching between editors that never ends when none of them can take input. The fix probably lives in the key handling for the detail form, and that still needs a look. The test must not hang the suite if that code loops.

For tests, the status test subscribes to `SelectedPageChanged` before invoking Modify, records `viewModel.Status` inside the handler, and asserts it was `Modifying`. The toolbar test opens ADMIN with a bar containing an "AddRole" button on the first detail area. It then enters Modify, cancels with a Yes answer, and asserts the command is disabled, then invokes Modify again and asserts it is enabled. The double-build test sets the tab index to 1 and then 0, waits for `BindCompleted` plus a short grace period so a stray second build has time to land, and expects exactly two controls on tab page 1: the primary form's panel and the detail pages' tab control.

The Enter test switches to tab 1, waits for binding, and then calls the non-public `OnKeyUp` on the AdminName editor through reflection with `Keys.Return`. It makes that call on a pool thread with a bounded `Wait`, so a loop that never ends fails the test instead of freezing the run. This needs `System.Reflection`, `System.Threading.Tasks` and `DevExpress.XtraTab` imports in the test file.